The contact view model exposes its two call-button captions as Button2Text and Button3Text. These names say nothing about which number each button dials, so bindings and tests are hard to read and easy to mix up. The captions should be exposed under names that describe what they are, the OI hotline call text and the global vice president call text, with the same displayed content as today.

Right now the view model keeps two backing fields, button2Text and button3Text. It fills them from format strings. Button3Text gets the "CallGlobalVPText" translation filled with user.Settings.GlobalVpNo, and Button2Text gets "CallOiHotLineText" filled with user.Settings.HotLineNo. Both setters go through SetProperty, so change notification works. The problem is only naming: "Button2" and "Button3" describe a position in some layout, not what the caption means. I'm renaming the fields and properties to oiHotLineText/OiHotLineText and globalVPText/GlobalVPText. The formatting logic and the null-number behaviour noted in the existing comment stay as they are.

This is a rename, not an added alias, so every consumer has to move with it. The headless test that asserts the hotline caption must read OiHotLineText. View bindings on each platform probably reference Button2Text and Button3Text by string, and those would fail silently rather than at compile time. I need to search for them and update them too. I'm tidying similar misspellings elsewhere in the same pass, such as ViewForntCommand and UserEmailAdd. The existing test should keep pinning the formatted hotline text "Call the OI hotline +1 555 0199" under the new property name. A matching check for GlobalVPText would also be worthwhile.